The Stock menu needs a way to add and edit "extra" stock items. The built-in "Extra" supplier those items belong to never appears in the extra-supplier picker, even on a fresh database where it is created at startup, so extras cannot be filed under it.

When the Extra supplier is missing, the cache builds it with supplier_code "EXT" and supplier_name "Extra" and saves it through the connection. It never reloads the supplier list, so the in-memory suppliers probably lack it until the next start. The method that builds the extra-supplier combo items also keeps only suppliers whose supplier_id is above 0. Nothing sets supplier_id on the Extra row, so it is probably 0 and gets filtered out anyway. I'll call refreshSuppliers() right after the save. I'll also let the filter accept an entry whose supplier_name is "Extra".

I could give the row a positive supplier_id instead. That field probably means something elsewhere, so I'd rather not make up a value. Matching on the name is narrower, though a real supplier named "Extra" would match too.

A test should start from an empty database and check that getExtraSuppliersCB lists "Extra". It should then check that a stock item saved under that supplier appears in getStockCB for its id.